When preload finishes, each config asset bundle is looked up twice before its configs are registered with the DataManager. The loop should do one lookup per preload item and still register only non-null config bundles, keeping behaviour the same with less repeated work.

The loop over mPreloadNotice.Value checks whether the item's loadType is CONFIG_ASSET_BUNDLE. If it is, it calls manager.GetAB(ref name) in the condition and then calls it again to pass the bundle to AddConfigs. That means a second lookup for every config bundle that is found. Because the name is passed by ref, it is probably also unclear whether the second call sees the same name the first one left behind. I'll fetch the bundle once into a local AssetBundle. For any other load type I'll use null, so non-config items never trigger a lookup at all. Then I'll register the bundle only if it is non-null. That keeps the existing guard against missing bundles.

The locals bundle lookup below the loop stays as it is. The loader elsewhere now dispatches on (int)item.loadType, so the enum values probably still need to line up with what the loader expects. A test should cover three cases: a config item whose bundle is present gets added exactly once, a config item whose bundle is missing is skipped, and a non-config item is never looked up.